Several service test classes each carry their own copies of the same helpers: the date fields, running a job on a fresh service, executing SQL, the device download, blanking settings tables and the fake SMS gateway. The copies have already drifted apart; one SMS gateway answers on a dedicated thread while another uses callbacks. The mail tests also repeat the same employee-and-manager setup and the same set-run-reset routine for every job. I want one shared set of helpers that every test class uses, and mail tests that state only what differs between them.

Right now the mail test class defines its own Yesterday and Day, a reflection-based Run and Invoke, Setting, Execute, Scalar and Table, a Blank for settings tables, SmsSettings, a private SmsGateway, and a Punch that inserts a device row, writes the device file and runs backgroundWorker_ExportDeviceLogs_DoWork. ServiceTests has nearly the same helpers, and ServiceNetworkTests has a Download that copies the same device insert and only forwards Run to ServiceTests.Run. This duplication is the real problem. Fixes land in one copy and not the others. The SMS gateway shows it: the mail class's copy answers on its own background thread, and ServiceTests still chains BeginGetContext callbacks.

My plan is to make ServiceTests the single home. Yesterday and Day become internal, SmsGateway becomes internal and switches to the thread-based loop, and the other helpers this class uses (Run, Execute, Scalar, Table, Download, and probably Blank and SmsSettings) are opened up the same way. The mail class then pulls them in with a using static on Tests.ServiceTests, and the System.Reflection, System.Collections.Generic and WindowsService1 usings are no longer needed. I could introduce a separate static helper class, but ServiceNetworkTests already reaches into ServiceTests.Run. Moving from there is the smaller step and matches how the code already leans.

Punch stays in the mail class because its "code|date time|state" shorthand is convenient for the mail tests. It becomes a thin translation into PUNCH lines handed to a shared Download taking an address and the raw lines. ServiceNetworkTests needs exactly that signature, and Punch's callers need the device id back, so the shared Download must take an address plus params lines and return the new DeviceId. ServiceTests already calls a Download with a device id, so I still need to check that the two overloads don't clash. ServiceNetworkTests also drops its local Blank and Execute and uses Table in place of a direct DataGridDAL call.

In the mail tests, three methods each insert two employees and a level-1 reporting row. I'll fold that into a helper taking the employee's code and name and the manager's code and name. It derives the address from the lowercased name at example.com, which matches the mia@, raj@, ana@, leo@, eva@ and ola@ addresses the assertions expect. C# evaluates arguments left to right, so the employee is still added before the manager, and the employee ids come out in the same order as before.

The other repeated block updates DataCollectorService with the job's settings, opens the SMTP server, runs the job, and turns the switches off in a finally. A helper taking the method name, the settings text and the switches-off text keeps that order: settings first, then the server, then the run. It returns the server, so each test keeps its using block and only asserts. The switches are reset even when the job throws, which matters because the settings row is shared and a leftover SendMailAll or SendMailLateEarly would make later tests send mail. The late/early test keeps its own last-run value of Day instead of the day before, so the settings stay a per-call string rather than a fixed template.

The behaviour under test doesn't change, so the existing assertions are the check. Each mail test should still find exactly one message for the employee with the same subject and body text, and the manager's team file should be unchanged. The SMS test in ServiceTests should still log "Ivo in at 08:55:00|1|5550001" through the shared gateway and SmsSettings, and the network import test should still read back both employees through the shared Table.